Some members of two flag enums in the Flux.API namespace are written with explicit casts, such as `(long)` on DropAllTooling and `(ulong)` on Use3Rotations, Use2Rotations, RotorGrip and ACBCrash. Their neighbours use plain hex literals. The casts add nothing, and one even carries a doc comment explaining that it has no effect. Please make these declarations consistent with the rest while keeping every flag's value exactly the same.

In the first enum, DropAllTooling is declared as `(long)0x2000000`, with a summary comment saying the cast has no effect and that the value is bit 0x2000000. Every other member there uses the `L` suffix, for example `0x8L`, `0x10L` and `0x100L`. I'll write it as `0x2000000L` and drop the comment, since it only explains the cast. The value stays the same and the `// DROP_ALL_TOOLING` trailing comment stays.

In the second enum, the other large members are plain literals, such as `0x200000000000000` and `0x80000000000000`. The enum is probably ulong-backed, because RotorGrip's `0x8000000000000000` only fits in ulong. In C#, a hex literal that exceeds long's range is typed ulong, and one that fits converts implicitly to a ulong underlying type, so removing `(ulong)` from all four members leaves the constants unchanged. I should still confirm the declared underlying type before relying on this. A useful test would assert the numeric values of DropAllTooling, RotorGrip, Use3Rotations, Use2Rotations and ACBCrash, so any accidental value change is caught.